When I move between months in the calendar, today's cell can keep a holiday tooltip left over from the month shown before, even when today is not a holiday. Today's cell should only show a tooltip that belongs to the month now on screen.

The day-cell loop in frmMain sets lblDay.Text to DayNum. Then it branches: today's cell gets Navy on White, and every other day gets a transparent back colour. Only in that second branch does it call tipMain.SetToolTip(lblDay, String.Empty) before the holiday check. So when a label showed a holiday in the previous month and now holds today, its old tooltip stays. The fix is to clear the tooltip right after setting the text, before the today test, so every numbered cell starts clean. The blank-cell branch already clears it.

I should check one thing. The holiday lookup sits inside the non-today branch, so today never gets a holiday tooltip even if today really is a holiday. That is a separate question, and I am leaving it alone here.

A test should make every day of the months on either side a holiday. It should then navigate with lblMonth clicks in both directions and assert that today's label has an empty tooltip.